The booster infiltration action on an empire throws when its BoosterReferences list is missing (null) instead of empty. A missing list should be treated like an empty one, so the action still runs its other steps and does not break when the action executes.

In InfiltrationActionOnEmpire_Booster, the loop that builds the list of OrderBuyoutAndActivateBoosterByInfiltration.BoosterDeclaration entries reads this.BoosterReferences.Length without checking for null. The existing comment says names that fail to resolve in the database are skipped, so a partly valid list still yields an order. A null array gets no such tolerance: the first Length access throws. An action defined with no booster references probably leaves this field null after loading, and that would explain the failure.

The smallest fix is to fold the null check into the loop condition, so a null array behaves exactly like a zero-length one. I prefer this to an early return because the code after the loop still runs unchanged. What that code does with an empty list (posts an empty order or skips it) still needs a look. A test should cover a null BoosterReferences (no exception, empty declaration list), plus a mix of valid and unknown names where only the valid ones are declared.